For Vec3, the scalar-on-the-left operators give the wrong answers. 10 - v returns the same as v - 10, and 2 / v returns v / 2. Each should instead apply the scalar to every component, so 10 - v is 10 minus each component and 2 / v is 2 divided by each component. Anyone writing these expressions gets silently wrong math.

Right now operator-(double s, Vec3 v) returns v.Sub(s) and operator/(double s, Vec3 v) returns v.Div(s). That ignores operand order, and the doc comments even describe this as intended. Subtraction and division are not commutative, so both results are wrong for anyone reading the expression normally. Addition and multiplication can keep delegating this way.

The cleanest fix with what Vec3 already offers is to build a temporary Vec3(s, s, s) and call its Sub(v) or Div(v). That reuses the vector-vector code path. I could negate or take a reciprocal instead, but that adds more operations and, for division, gives up exact per-component semantics. Vec3 is IDisposable, so I wrap the temporary in a using block. I'll need to confirm that Sub and Div return new instances rather than aliasing the temporary. Division by a zero component follows whatever Div(Vec3) already does. I'll rewrite the doc comments to match. Tests should pin 10 - (1,2,3) = (9,8,7) and 2 / (8,4,1) = (0.25,0.5,2).